The new panel finder no longer builds against the reworked shared model interfaces. The border type, property type, mesh type, result element type and stiffener/girder classification enums have been reshaped, and several namespaces this code imports are gone. The file that classifies panel borders and collects section elements needs to use the current vocabulary. Recognition must give the same panels as before: the same edges become borders, and a predefined girder border is never overwritten. That keeps the feature working and its results stable for users who depend on them.

Today this file sorts each panel edge into a border type. An edge next to a predefined girder or a stiffener is recorded through CheckPredefinedBorder. A structural line gives a stiffener type. An angle between plate normals that falls within maximumAngleBetweenInclinedSections and 180 minus that value gives BorderAngle. An edge with only one section element gives Common. Different thickness or property id gives DifferentThickness or DifferentPropertyId, and an edge with no right plate falls back to BorderAngle. SetBorder holds the priority rule. It overwrites the stored type only when that type is Common or the incoming type is BorderAngle, and never when the stored type is Girder. The file also picks shell plates by PSHELL or PSHELL_2P, builds selection rules with MeshType._3d and _0d, and filters section elements by ResultElementType.PANEL_LAYER.

None of those names fit the reshaped interfaces any more, and the imported Elements and Properties namespaces are probably gone as well. I want to change the vocabulary without changing behaviour. Common becomes FreeEdge, BorderAngle becomes PlateBorder, Girder becomes PredefinedGirderBorder, and the stiffener border becomes BeamBorder. DifferentThickness and DifferentPropertyId become ThicknessBorder and DifferentPropertyBorder. Shells are selected by FemPropertyType.Plate or Laminate. The selection rules use MeshType.Element and MeshType.Node, and the section filter uses ResultElementType.Solid. In the girder loop, PanelFinderStiffenerOrGirder.Frame becomes Girder. I could add compatibility aliases in the enums instead, but that keeps two names for one concept, and the sibling panel finder files are moving to the new names anyway.

I have to watch two mappings closely because they are not a plain rename. First, the extra-borders loop used to skip groups typed NotDefined. The new enum probably has no such member, so groups that carry no real border would have to be marked FreeEdge, and the loop would skip FreeEdge. I need to check where BordersGroupsTypes is filled. If a genuine free-edge group could reach this loop, it would now be dropped silently. Second, the SetBorder priority has to keep its shape exactly. FreeEdge stays the lowest, overwritable type, PlateBorder still wins over everything except PredefinedGirderBorder, and PredefinedGirderBorder is still protected. If I mapped these one step off, thickness and property borders would start replacing girder borders.

GetConnectedNodesGroups now takes a fourth boolean, and I pass true. I need to check what that flag means in the current RecognitionMethods. Probably it keeps the earlier handling of shared outline edges, and I must confirm that its default would not change how outline groups are split.

Other files move in the same way. The predefined plate stiffener builder switches to MeshType.Element and takes an extra constructor argument. The gap-node logic calls RecognitionMethods.GetAttachedEntities with MeshType.Node and compares against BeamBorder and PredefinedGirderBorder. The plate-exclusion condition uses Exclude and Family2D. In this file I drop the now-unused usings.

A test should build small meshes and check the border type stored on each edge. It needs a shared edge between plates of different thickness and one between plates with different property ids. It needs an inclined junction: one whose angle lies within the maximumAngleBetweenInclinedSections to 180-minus-that range, and one outside it. It needs a free outer edge, an edge on a structural line, and an edge on a predefined girder. In that last case, a later plate-border test must not replace PredefinedGirderBorder. The test should also confirm that extra border groups typed FreeEdge are skipped, and that girder-classified entries are skipped in the stiffener neighbour loop.